The generated device-model menu classes carry a pile of unused and inconsistently written using directives. Some are global-qualified and others are not, so the files are noisy, trigger unused-import warnings, and risk namespace ambiguity inside ZenbeFen.Components.BrinoLin. Tidy the imports so each file lists only what it needs, written consistently.

The menu items list class Offline_Commissioning20_263053804_1663236690_1_MenuItemsList already writes its imports with global::, but it pulls in EDDDataTypes.MenuItem, Frameworks.EDDDataObjects.DataTypes and Infrastructure.Units. I believe nothing in this class uses them, so they should go. The sibling menu files are worse. They use unqualified BrinoLin.* directives inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace, where "BrinoLin" can resolve against the enclosing ZenbeFen.Components.BrinoLin rather than the root namespace. Qualifying with global:: removes that ambiguity. Those files also drop imports such as ProcessVariables, Units, Helper, Services.Utils and the DataTypes.EDDDataTypes ones.

The other route would be to leave the directives alone and suppress the warnings, but that hides the ambiguity rather than fixing it. The one file that uses System.Drawing keeps it. The duplicate EDDDataTypes.EDDDataTypes directive still appears twice in the sibling files and needs a second look. The check is simply that the project builds with no missing-type errors and fewer unused-using warnings. Any file whose code really used a removed namespace would break the build, so each trimmed import still needs its usage checked.